The team check (AreSameTeam) and the highest-AI-difficulty lookup don't depend on any one player's state, yet today they can only be reached through a Player instance. They should be usable without an instance, and this file's callers must keep compiling and behaving the same.

Here, the overflow allocation loop calls this.AreSameTeam to skip non-allied players and the player itself. The difficulty branch calls this.GetHighestAIPlayerDifficulty to pick a flatDivisor. Both only compare player numbers or scan game-wide AI settings, so neither needs the instance. Once they become static members, which the wider refactor probably does, calling them through `this.` is a C# compile error. So the qualifier has to go at every call site.

I'm dropping `this.` rather than writing Player.AreSameTeam, to match the sibling partial-class files that use the bare name. Arguments and conditions stay exactly as they are. The ally filter and the difficulty thresholds must behave identically. I still need to check the other partial files for leftover `this.` calls to these members. A test should confirm that overflow still goes only to same-team allies other than the player itself, and that divisor selection at each difficulty threshold is unchanged.